In RadarZone, the local list that collects the flattened radar outline points before they are added to `clips` is named `list1`. The name tells a reader nothing about what the list holds. It should get a name that says these are the clip points, with no change in behaviour.

The code flattens `radarGraphicsPath` using `setup.radarBorderPrecision`. It then goes through `PathPoints`, scales each X and Y by `CONVERT_PRECISION`, casts each to int and wraps the pair in an `IntPoint`. The result goes into a list that is pushed onto `this.clips` for Clipper to process later. That list is called `list1`, so anyone reading the method has to trace through it to learn what it holds. The same kind of placeholder naming is being cleaned up elsewhere. For example, FlareFader's `num` and `num2` become `fadeRange` and `distance`.

I'm renaming it to `clipPoints`, because the list holds the points of one clip polygon. The variable is local and used in only three places: its declaration, the `Add` call inside the loop and the `this.clips.Add` call. Nothing outside the method is affected. The capacity hint, the scaling and the comments all stay as they are. No new test is needed, but existing radar zone behaviour should come out identical.